The bullet engine's two spawn methods, Add and PlayerAdd, name their owner parameter with the misspelling "ownderID". Along with other naming and redundant-cast cleanup elsewhere in the game, this should be fixed so the public signatures read correctly and stay consistent with the rest of the code.

Add and PlayerAdd both take an int parameter spelled ownderID and pass it straight into the Bullet constructor with the position, the texture and the speed. Add also queues a positional sound through SoundEngine.AddSound, while PlayerAdd does not. The misspelling is cosmetic but appears in two public signatures, so it surfaces in IntelliSense and in any call site that uses named arguments. I rename the parameter to ownerID in both methods and in both constructor calls. Nothing else in the bodies changes, so behaviour stays identical.

Positional callers are unaffected. Any caller that passes the argument by name as ownderID would break, so I still need to search the project for that name. The same pass covers other tidy-ups: reticlRect becomes reticleRect, vague names like distance2 and team2 get clearer ones, and needless casts go. No new test is needed beyond confirming the build compiles and bullets still record the right owner.